The ISymbol interop interface does not expose the symbol's raster operation code. .NET callers cannot read or change how a symbol combines its drawing with what is already on the device context. They need this for effects like XOR drawing, which the native symbol already supports. It should be a settable property named ROP2.

Today ISymbol declares SetupDC, ResetDC, Draw and QueryBoundary. Each is an InternalCall stub that forwards to the native object. Nothing gives access to the drawing mode the symbol applies to the device context. I am adding an ROP2 property typed as esriRasterOpCode, with get and set accessors marked InternalCall like the existing members. I am appending it after QueryBoundary, because with COM interop the order of declared members defines the vtable layout. The placement probably has to match the native interface definition, so I still need to check that slot against the type library.

Adding a member to an interface breaks every class that implements ISymbol. TextSymbolClass, RasterRGBSymbolClass, MarkerFillSymbolClass, LineFillSymbolClass, HashLineSymbolClass, StackedChartSymbolClass, ColorRampSymbolClass, GradientFillSymbolClass, SimpleMarkerSymbolClass, DotDensityFillSymbolClass and probably others each need an explicit extern ISymbol.ROP2 implementation. I am using explicit implementations so no new public surface appears on the classes. A test should set ROP2 on a created symbol and read it back, then confirm that Draw still works afterwards.